When the daily reward is claimed, the coins are paid, but the menu's Money and Gold labels keep showing the old amounts. The new totals only show up after the player opens another screen and comes back. The balances should update the moment Claim is pressed.

Right now Claim in DailyRewardUIHandler calls DailyRewardScript.instance.ApplyReward() and then hides the window. Nothing rewrites the menu's Money and Gold labels, so they show stale values until something else redraws them. The existing test works around this by going to Play and back before it checks the balances. The simplest fix is to give the handler references to the two labels and write the values right after ApplyReward. The money label takes DailyRewardScript.instance.money and the gold label takes StaticData.GoldCurrent. I'd rather not wait for some other component to refresh the labels on its own schedule. The assignment has to come after ApplyReward so the new totals are the ones shown.

The menu scene builder then has to wire dailyUi.moneyText to the money label and dailyUi.moneyText1 to the gold label. The name moneyText1 is a little unclear, so the builder should make plain which one is gold. A test should run "show", "tap Claim", "show" with no detour. It should then assert Gold: 100 and Money: 100, and check that the Claim button is gone.